The fiscal-year state enumeration currently carries several names for the same "open" state, used inconsistently: Actif, EnCours and OUVERT. There are also separate archive names. Callers across the accounting modules should compare against a single consistent state name. Today the duplication invites mismatched checks, and some rules may silently test the wrong state.

The un-closing validation checks two things. It counts the exercises whose EtatExerciceId equals EtatExercice.Actif and reports DeclotureDeuxExercicesActif when there is more than one. It also orders by DtDeb and takes the first Actif exercise, then reports DecloturePremierExerciceActifEtCloProvisoire if that exercise is EstClosProvisoire. The intent is "open fiscal year", which is the same state other code calls EnCours or OUVERT. The enum is being consolidated so that this state has one name, Ouvert. Once the older aliases are gone, this file has to use Ouvert or it will not compile.

I simply rename the comparison in both checks. I leave the `> 1` bound, the ordering and the error keys untouched, so the behaviour stays the same as long as Actif and Ouvert meant the same value. I should confirm that they did, because if Actif had a different underlying value, these rules now select different rows. The same rename has to happen in the TVA code, the exercise service (which also moves to SvgArchive and FiltreEtatExercice.Ouvert) and the consultation views. Tests should check that two open exercises produce the error and that an earliest open exercise with a provisional close is rejected.